In the stakeout screen, two fields have misleading names. The counter that accumulates timer time between instrument refreshes is called pointIndex, and the field holding the current panel/screen state is called exitMode. Anyone reading the poll tick handler or SetPanelState is led astray. Rename them so that the names say what they hold. Behaviour must not change.

On each poll timer tick, the handler adds pollTimer.Interval to pointIndex. Once the total reaches UpdateFrequency, and only when UpdateFrequency is above the resource threshold, it resets pointIndex and refreshes tpsPanel. Initialisation seeds the same field with UpdateFrequency, so the first eligible tick refreshes at once. That is an elapsed-time accumulator, not an index of any point, and the doc comment even repeats the wrong name. Likewise exitMode is written only in SetPanelState. It is tested against 0 and the other state values to drive button visibility and enabled flags, and the back-button handler checks it for 0 before finishing. It is the panel state, not an exit mode. I'm renaming them to elapsedTime and panelState. The name panelState matches the existing SetPanelState method and the comment that already calls it "the current screen state".

This is a pure rename, so every reference has to move together. That means the field declarations, the seeding in the setup code, the tick handler and its doc comment, the bSkipThread condition, every branch of SetPanelState, the tpsPanel/coordsView Enabled assignments, and the position == 0 back handling. I'll search the project for any leftover uses, including reflection or string references, though I expect none. No comparisons or reset values change. A test, if any, should confirm that refresh timing relative to UpdateFrequency and the panel-state-driven enabling stay the same.